Double-clicking a table in the main window's table list opens it through its own copy of the window-opening logic, separate from how a collection cell opens its table. The two paths can drift apart. The list should open tables exactly as a cell's open does, through one shared path.

The helper's `OpenExternal` takes a `View.CompositeCell`, checks `HasView`, and uses only `cell.Token` after that. If the segment is not given, it resolves one. Then it calls `controller.OpenWindow` with a factory. The table list's `ListView_MouseDoubleClick` repeats much of this by hand. It fetches `ProjectController`, takes `CurrentLOB`, and builds its own factory: `CreateWindow`, `IDockingWindowFactory`, Token, DataTitle and CompositeManager. It has no cell, only an `RPListItemVM` token, so it cannot call the helper today.

I'll split the cell version in two. It keeps its cell and `HasView` check, then forwards `cell.Token` to a new async-void overload that takes a `Token`. The body goes in that overload, with a null check on the token. The list then just passes `item.Token`. That lets it drop its `ServiceLocator`/`System.Windows` usings. Exceptions are still not returned to the caller, as the doc comment already warns.

The helper has its own null-segment branch that returns early. I still need to check that it matches the list's old return when `CurrentLOB` is null. A test should pin down that a double-click and a cell open for the same token give one window with the same title.